The copy-line routine in the logic view model uses local names that no longer fit what they hold. `controllines` holds a single copied logic line, and `saveoutctl` holds its sequence entry. I want clearer names so the copy code reads correctly and is easier to maintain, with no change in behaviour.

Right now the copy path builds a new LogicLine from the selected entry in Global.ActiveIOController.Logic using the copy constructor and the controller's Configuration, and gives it the new uniqueid. It inserts that line at copyofthisone. It then builds a LogicSequence with the same uniqueid, inserts it into the view model's Logic at the same index, and selects it via IndexOf. The plural name `controllines` suggests a collection, but the variable is one line. `saveoutctl` says nothing about being a LogicSequence. Both names look like leftovers from other code and mislead a reader.

I'm renaming them to `line` and `lseq` and leaving every call, index and order exactly as it is. I'm not extracting a helper or restructuring, since that would make it harder to check that nothing changed. Both variables are locals, so nothing outside this method is affected. An existing copy test, if there is one, should still pass: the copy lands above the original, the original shifts down by one, the two entries share a uniqueid, and the selection lands on the new sequence entry.